The boolean passed when enrolling a staff member to count assets at a location for a fixed-asset reconciliation is called `force`. That name misstates what the flag means, which makes callers likely to pass the wrong value. The parameter should be named for its real purpose, validation, across the client and the service contract.

In the client, `ReconciliationEnrolUser` takes a location, a reconciliation, a staff member and a `bool force`, and hands all four straight to `Channel.ReconciliationEnrolUser`. The service contract in the proxy interface has the same signature, documented as enrolling the staff member to count the assets at the location. The flag's intended meaning is "validate", and the old name suggests the opposite, an override that skips checks. I rename it to `validate` in both the interface and the client wrapper so the two stay in step. This is only a rename. The position and type are unchanged, so callers still compile, but the parameter name is part of the service message, so the wire shape changes.

The real risk is semantic. If the server implementation treats the flag as "force", then true would now read as the inverse. I probably need to check the service-side implementation and every caller that passes a literal, and make sure each one means "validate". The other files changing alongside this one are likely the server and the callers. A test should show that passing true runs enrolment validation and that false skips it.